Player.Explode and the damage-text setup in Player hold values in throwaway locals (a copied position, a pre-declared Color) that are used exactly once. The code should read more directly, with the same behaviour as before, so the explosion and damage-feedback logic is easier to follow.

In Explode I copy this.transform.position into a local named context and then assign it to explode.transform.position. The name says nothing and the value is used only once, so I can assign the position straight across. The comment above it about moving the particle system before SetActive(false) still holds, because the ordering stays the same. In the damage branch, temp is declared, then assigned a new Color(241/255, 69/255, 54/255), then copied into textMesh.color. That can collapse into a single assignment with the same RGB values.

This is a readability cleanup with no change in behaviour. Color and Vector3 are structs, so reading through the local or assigning directly gives identical results. The timer script has the same kind of single-use intermediate (dstTraveled), so I am fixing both together. I leave the blox and Defense arithmetic alone. There is nothing new to test beyond checking that the explosion still spawns at the player's position and the "b--" text keeps its colour.